The adult-content filter is copied by hand into every screen that lists content: the EPG, mosaic, catch-up, search and grid screens. Each copy builds its own set of visible categories. The hiding rule should live in one shared place so that all screens hide adult items the same way and none can drift.

Right now PantallaEpg builds a hash set of visible category ids from Piezas.Visibles over CategoriasLive. It then filters SoloTelevision() by the chosen category and by "!Adultos.Activo || visibles.Contains(c.CategoriaId)". The set gets built even when the filter is off. The same few lines appear in the mosaic, catch-up, search and grid screens, each written a little differently. In search and grid this happens once per content type. I'll add a generic helper beside Visibles in Piezas. It takes the item list, the category list and a selector for the category id. When Adultos.Activo is false it returns the list untouched; otherwise it builds the set once and filters. The selector is what lets the search screen pass its (canal, index) tuples without losing the index it needs for PantallaReproductor.

The EPG then becomes the helper followed by the category Where. I'll update all five screens together, since the pattern is identical in each. When I rewrite the mosaic screen, a null Sesion.Actual still has to produce an empty list. Tests should check that nothing is removed when the filter is inactive. With it active, items in adult categories should be dropped. An item whose category id isn't in the list is also dropped, the same as before.